The map list's paging is driven by the number of maps, not by the missions it actually shows. Page buttons can therefore appear or stay hidden wrongly, and the page limit can be off. Paging should follow the mission list's count so that every mission can be reached.

Right now the list is paged from `_mapMasterDataLst.Count` in two places. One is the check against `SHOW_NODE_LIMIT` that decides whether `_leftBtn` and the matching right button get activated. The other is the `maxPage` calculation in `SetMapList`, which divides the count by 4.0f and rounds up. When showPage is above maxPage it falls back to page 1. The entries actually shown on each page are probably built from `_missionDataLst`, so when the mission count differs from the map master count, the paging math and the visible content disagree. With more missions than maps, later pages become unreachable or snap back to page 1. With fewer missions, the buttons show for pages that hold nothing.

I am switching both counts to `_missionDataLst.Count`. Changing only one would leave the button visibility and the page bound out of step. I am keeping the divisor of 4.0f and the comparison as they are. The comment about the page-button condition needs updating as well.

Edge cases to cover are exactly four missions, where the buttons stay in their scene state, and five missions, which give two pages. A test should pin both down, plus a requested page beyond the mission-based maxPage falling back to 1. I should also confirm that `_missionDataLst` is already filled before the button check runs.